A disabled operator (habilitado false) can still sign in to the client with the right password, or through Windows sign-in. Disabled operators should be turned away with the same "Usuario/Contraseña incorrecto" message as a wrong password, so that disabling an account actually cuts off access.

Today the login query in the login table adapter matches only on usuario and password. loginWindows matches only on usuario. Neither one looks at habilitado, so a disabled row still returns its id and the client lets that operator in. The smallest fix is to require habilitado in both WHERE clauses. A disabled operator then gets 0, which is the value the client already reads as a bad password. That gives exactly the message I want, with no new branch and no new text in the client. The user-count check has to stay as it is, so a disabled user is still treated as registered and does not get "USUARIO NO ESTA REGISTRADO".

The client test extends C3. It inserts a disabled 'ceci' whose password is correct and who has the OPERADORES module. It then checks that the only dialog seen is "Login: Usuario/Contraseña incorrecto". That proves the module message never appears and no other box shows up.